The headless host only reports when the active scene changes, so its console output says nothing about what the game itself builds once a scene is running. I want each frame's log to also show the root objects that appear in the active scene, whether they are hidden, and which behaviours they carry. I also want a line when a scene's UI finishes loading, listing what that UI contains. This lets us confirm from the log that managers, plugins and screens really come up.

Right now the frame loop in Program compares SceneManager.GetActiveScene().name against the last name it printed and logs only when that name changes. Anything the game's own startup code instantiates stays invisible. To show it, I'll walk GetRootGameObjects() every frame and keep a HashSet<GameObject> so each root is printed once, on the frame it first appears. Each entry notes "(hidden)" when activeSelf is false, and it lists the MonoBehaviour type names found with GetComponentsInChildren<MonoBehaviour>(true), so inactive children are included. For screens I'll find the SceneBase with FindObjectOfType and report it once when isLoadedUI turns true. I'll track the last reported instance rather than just the first, so a new scene's SceneBase gets logged too. I'll put the child-listing in one small helper that returns an empty string when it finds no behaviours, so lines don't end in empty brackets.

I'll check that these APIs exist in our runtime with these semantics: GetRootGameObjects, activeSelf, GetComponentsInChildren with the includeInactive flag, FindObjectOfType, and SceneBase.isLoadedUI and Get2DUI. If any are missing, they have to be added alongside this. One edge case is Get2DUI returning null after isLoadedUI is set, which would make the helper throw, so I'll look at that too. A test should run a few frames and check three things: each root is logged exactly once, hidden roots carry the "(hidden)" marker, and the "UI loaded" line appears once per SceneBase instance.